The translations class has no way to be told which language its translations are in, and nobody can read back the language chosen last. Callers need to set that language and later query it. It should read as unset until something sets it.

Today the class in Draritix.Data exposes a static GetTranslationOfKey, which takes the language from the execution options. No instance state records a language code. Callers that want to fix a language on a translations instance have nowhere to put it, and they cannot ask which one is active. The simplest answer is a read-only public property with a private setter, set through an instance method. I will keep the same owner and executionOptions parameters the rest of the class uses, so call sites stay consistent. The property starts as null, and I will document that null means "never set".

I will make the setter method virtual. Derived translation classes probably need to react to a language change, for example by reloading resources, and they can call the base method to keep the property in sync. The method does no validation. Null or empty codes are stored as given, and I will leave normalisation to callers for now. GetTranslationOfKey stays static and keeps using the execution options, so its behaviour does not change. Whether it should prefer the stored code still needs a look. Tests should check that the property is null before any set, that it returns the last value passed, and that an override calling the base method still updates it.